Some local names in the local-notification manager misdescribe what they hold, which makes the save/load and midnight-timer code harder to read than it should be. In the file-saving routine, a flag named for the folder check also ends up holding the results of a delete and a save. The load flag also takes a delete result. The midnight timer's two dates are called "next" and "next next" when they are really today's and tomorrow's reference points. I want names that say what each value is, with behaviour exactly as it is now.

LoadFile calls SaveHelper.TryLoad into a flag called successfullyLoad. On success it casts the result to LocalNotificationMainSaveData and checks the user ID. If that fails it logs a warning, reuses the same flag for SaveHelper.TryDelete, resets saveData, cancels native notifications and calls SaveFile. SaveFile stores SaveHelper.TryCheckOrCreateFolder in successfulCheckOrCreateFolderPath. It then overwrites that flag with the TryDelete result when the schedule is empty and a file exists, or with the TrySave result when the schedule is not empty. The end-of-day scheduler builds a DateTime at 00:00:01 of the current day, adds one day and waits the difference before starting WaitUntilEndOfDayLocalTime.

None of this is wrong, but the names get in the way. A variable named for the folder check that ends up holding a save result invites someone to branch on it thinking it means "folder exists". "successfullyLoad" holding a delete outcome has the same problem. "nextDate" for a moment earlier today, and "nextNextDate" for tomorrow, make the 23:00 → 3601 seconds example in the comment harder to check than it should be.

I'll rename rather than restructure. I'll use one neutral name, success, for the latest helper result in both methods, since each assignment really is "did the last SaveHelper call succeed". For the dates I'll use todayStart and tomorrowStart. The existing comment already says the value is one second after the start of today, so it still fits. I could drop the flags entirely, since they probably aren't read after the last assignment. But that changes the shape of the code and might hide a later intent to act on the results, so I'll leave the assignments and the call order as they are. The same naming cleanup is happening in MainMenu and Purchaser, so this is one piece of a consistent pass.

Because every name is local, nothing outside these methods needs updating. A test should confirm that behaviour is unchanged. A save file with a mismatched user ID should still be deleted, and native notifications cancelled. An empty schedule should still remove an existing file instead of writing one. The computed wait at 23:00 local time should still be 3601 seconds.